Leftover state from one race is carried into the next. If a race ends after the car has taken some hits and the player goes back to the main menu and starts again, the health display does not begin full. If the car fell off the mountain, the next race can begin in that fallen state. After a clicked "race again", the score chart from the finished race stays on screen. Every new race, whether started from the menu or by restart, should begin clean: full health, no fall, no score chart or score text. That way a fresh attempt really is fresh.

Several pieces of race state are static or survive between scene loads, and they are reset only in some paths. The health component's Start sets alpha, scorePlus and stop, but never healthLeft, so taking damage and then going menu → startR leaves the health animation below "full". CarControl's startup coroutine resets Time.timeScale but not mountainFall. A race that ended by falling therefore starts the next one still falling. TriggerHouse clears gardenHere and friends but not mountainHere. RaceAgain destroys ScoreChrt in its touch/keyboard paths, but a restart triggered by click through ButtonsComputer sets health.restart and never removes the chart.

I reset each flag where its siblings are already reset, rather than adding a central "new race" reset. That keeps the fix local to the code that owns the state and matches how the other fields are handled. In RaceAgain I key the chart removal off health.restart, since that is the signal the click path raises. I still need to check that destroying an already-destroyed or null ScoreChrt is harmless, and that health.restart is cleared afterward somewhere so the chart isn't destroyed on later frames unexpectedly.

The tests should pin each path. After a clicked RaceAgain, the existing restart test additionally asserts that scoreChart(Clone) is gone. The menu test becomes a two-race run: wait 12.4 so two small obstacles drop health to "dos", crash, return to MainMenu, start again and check the health line shows "animation full". The race-rules test gains a run that tilts off the mountain around 43.2 seconds and checks the car shows "animation fall". It then goes back through the menu into a new race and asserts that the town has moved past x -2, that there is no yourScore(Clone), and that barrierLeft is back at (0.00, 0.02, 0.93).